The right-click menu on a pipe on the flowsheet looks finished, but several of its entries do nothing when clicked. "Open Window", "Reconnection", "Reroute Pipe Path", and the Show Name and Show Table checks all have no effect. Users have to fall back on double-clicking to open a pipe's window, and they have no way to reroute one pipe by itself. These entries should work. Open Window should behave exactly like a double-click, bringing forward a window that is already open. Reroute should lay out a new path for just that pipe between its two ports. If no route can be found, the pipe should keep its current path.

Today the logic for opening a pipe's window sits inside ConnectorPath_MouseLeftButtonDown, an async void mouse handler. Only after the click-count check does it resolve the owner through GetConnectorWindowOwner and look for an open window. The context menu cannot reach that code without faking a mouse event. So I am moving everything after the `ClickCount != 2` check into a private async void method that takes the DrawingItem. The mouse handler stops being async and just calls that method. The menu's Open Window item then calls the same path, which means a continuation segment still opens its master pipe's window, as it does on double-click.

Rerouting has the same problem. The loop over moved connectors does everything inline: it looks up both endpoints with TryGetEndpointFromConnectorParents, unmarks the obstacle, calls DrawReroutingPath with the excluded names, and re-marks the connector. I am lifting one iteration into a bool method that takes the connector and the exclude set. Its results need to stay exactly as before. If an endpoint is missing, it returns true, which matches the old `continue`. If DrawReroutingPath fails, it returns false, and the loop returns false straight away, as it does now. Callers need to know one edge case: on failure the connector has already been unmarked and not re-marked, so it no longer counts as an obstacle. That is why the menu handler calls MarkConnectorAsObstacle itself when the method returns false. I am documenting this in the summary. The menu passes a set containing only the pipe's own name, so its old path does not block the new one.

Tests should pin down the following. Double-clicking a pipe and using the menu open the same window, and a second open brings the existing window forward. Multi-connector rerouting still stops at the first failure. A single-pipe reroute with no route leaves the pipe registered as an obstacle. The other menu items are wired elsewhere, and their handlers need their own checks.